The mission and rules-of-engagement code carries small readability clutter. There are single-use temporaries that are only passed straight into a call, redundant parentheses around plain variables, and vague names like `gpi` and `tmp`. The cleanup should make the code easier to read and maintain without changing behaviour, so saved games still load exactly as before and the AI decides exactly as it does now.

In the CaptureMission load constructor, the objective id is parsed into `obj_id` and then handed to `p.SAIGetAnySightingById`. That local does nothing, so I fold the parse into the call. The unit-list decode loop does the same with `u` before `list.Add`. I inline it too, and the existing comment still holds: whatever the lookup returns, null included, goes in unchecked, so order and length match the save. The setter that copies `objective_loc`, `objective_uid` and `objective_owner` wraps `obj` in parentheses for no reason, and I drop them. Every parse, and the order it runs in against `bin`, stays the same, so the format being read does not change.

The same kind of cleanup applies to the ROE classes. There I rename the `gpi` parameter to `player`, inline the `rc`, `res` and `D2` temporaries, and turn the bare `case 1` into `ROE_Condition.OT_EQ`. I also strip the parentheses in the SAIUnit constructor and rename `tmp` to `keys` in the list encoders. It is all rename and inline, but I should check that `OT_EQ` really equals 1. A useful test is a save/load round trip of a CaptureMission, with and without an objective, checking the unit list keeps its order and length.